The detail view for a company's accident insurance fund assignments does not work. Opening an assignment does not show its data. The plant and the accident insurance fund cannot be picked from their search dialogs. The web address cannot be opened. Saving does not persist anything.

Users need to open an assignment and see its plant, fund, validity date, membership data, contact details, value types, notes and contacts. They need to edit these and save them. Editing should only be possible when looking at the current list, not at history. Without this, assignments cannot be maintained at all.

The detail state class today has its fields: the frame, list type, the note, contact and value-type list states, and a string list. It has no constructor, so nothing connects it to the frame, the controller or the data source. It does not override Initialize, FillData, GetTranslator or SaveImpl, and it offers no search or browser helpers for the frame to call. The only extra piece is a CurrencyStringList field, which nothing uses. I will drop it, along with the FrameworkStringLists import it needs.

The constructor passes controller and data source to the base, as the base class expects. It keeps the frame and controller and creates an empty Note. It builds the TTntStringList of confirmation prompts: whether a changed PIN, membership number, company number or the two BBNR values should be taken over, and whether the membership should end or switch on the day before the valid-from date. Initialize hands the state to the frame and hooks the note and contact list states' Changed events to EnableSave. I remove each handler before adding it, so a repeated Initialize does not register it twice.

FillData wraps the BO's root and history in the typed root and TP classes. It takes the Communication from the history and writes every field into the frame controls. Plant and fund are loaded by object id against the BO's effective and valid-from dates. Each control is cleared first and is only filled when the oid is non-empty. A VException during that lookup goes to mDocumentController.ShowException, so the rest of the view still loads. The fund display sits in its own ShowAccidentInsuranceFund method because the fund search reuses it. The value-type state gets the BO and is initialized, and the note and contact states get their lists. Finally, FieldsEnabled is driven by whether the list type is ACTUAL_LIST.

For plant and fund selection I follow the pattern the list state uses for its filters: the PForms search dialogs wrapped in using blocks. On OK with a selection, the root's oid is set and the display updated. On any other result, the oid and the display are cleared, which matches how the filter searches behave. Both call EnableSave afterwards. DisplayUrlInBrowser trims the address and does nothing when it is blank. SaveImpl only delegates to mBo.Save, because the BO holds the persistence logic and the state should not duplicate it.

Other parts need to change alongside this. The list state needs a real constructor wired to its frame, grid and data source. It needs a CreateBo that creates a new assignment for the current company, valid from the first day of the current month. It needs the filter search methods. Its IsCompanySelectable must compare against ACTUAL_LIST, since the detail state uses that value for its enablement. The wrapper classes for the assignment, the TP and the root must supply the accessors FillData calls. I still need to check that the frame exposes every control named here and the VTranslator1_1 returned by GetTranslator.

Tests should pin down several behaviours:
- FillData with an empty plant oid and an empty fund oid leaves those controls blank and raises no error.
- A fund lookup that throws still fills the remaining fields.
- Cancelling either search dialog clears the stored oid and the display text.
- Calling Initialize twice still triggers EnableSave once per list change.
- Fields are editable only for ACTUAL_LIST.
- SaveImpl reaches the BO's Save.